The rebirth routine in RebirthScript works, but its local variables carry names that say nothing: str, item through item8, heroDatum and heroDatum1. This makes the long reset sequence hard to follow and review. A reader cannot tell at a glance which value is a hero's saved AI setup, which is held-aside gear, or which hero is a kept one. I want the locals renamed so each says what it holds, with the rebirth behaving exactly as it does today. Future fixes to gem, eternal-item and bed handling depend on being able to read this code.

The routine runs in stages. First, each preserved hero is rebuilt. Its AI setup is captured into str. Its weapon and armor are held in item and item1 across SetClass and LevelToLevel, then put back. Next, every hero not in heroPreservedList is walked as heroDatum. Its attached skill gem is turned into an item in storedItems, its gemstones are stripped through RemoveGemstone, and its eternal equipment is collected. The same skill-gem and gemstone extraction then runs over InventoryScript.inventory and StorageScript.inventory. Eternal items are gathered from both. Everything in storedItems gets location 2, and "Eternal"/"Time" items gain a bonus level. Last, each kept hero, as heroDatum1, is placed in its building list and in the party.

The problem is only readability. Numbered names like item2 through item8 suggest the values are related or distinct in some meaningful way, but item2, item3 and item6 through item8 are each just the loop's current element in its own block. item4 and item5 are reused verbatim in the inventory and storage loops for a new skill gem and a new gem stone. None of this is visible from the names, so I want names that state the role. That means aiString, weapon and armor for the values held across SetClass, and hero for the non-kept hero being stripped. The extracted items become skillGemItem and gemItem, which matches the skillGemItem name already used in the hero loop. The kept hero in the placement loop becomes keptHero. The plain loop elements become item.

I could give each loop element a distinct name, such as equipmentItem or inventoryItem, to avoid repeating item. But every one of those blocks is a small sibling scope that only reads the current element. Reusing item keeps them uniform, and C# allows the same name in sibling scopes. What C# does not allow is a nested local shadowing a local of an enclosing scope. The weapon holder named item sits in its own sibling block, so renaming it is not what frees that name. I still need to confirm the method has no enclosing local already called item, hero, weapon, armor, aiString, gemItem or keptHero. The compiler will flag any such clash, so a clean build settles it. The enumerator names, storedItems, eternalItems and heroNumber stay as they are.

Nothing else has to change. Every rename is local to the method, and no field, parameter or call target is touched. SetFromAIString, RemoveGemstone, isEternal, SetEquipmentValues and TownScript.SetHero receive the same values in the same order. The existing comments already describe the roles the new names express, so they remain accurate and need no edit.

The edge cases are about not disturbing order-dependent behavior. The skill gem is still taken before gemstones are removed. Equipment is still enumerated a second time after RemoveGemstone, so eternal pieces carry over without their gemstone. Inventory eternal items still go into both storedItems and eternalItems, while storage eternal items go only into storedItems. The bed-level increment still happens at most once per kept hero. Because only identifiers change, each of these holds as long as I rename consistently and miss no occurrence.

A test for this should pin down the observable result of a rebirth rather than any names. A kept hero should come back with the same weapon, armor and AI string. A non-kept hero's skill gem should appear as an "Active Skill Gem" item in storage. Eternal items from inventory and storage should end up with location 2. An "Eternal"/"Time" item should gain exactly one bonus level. Running that before and after the rename should give identical outcomes.